The Zendadex numeric engine no longer builds against the current shared calculation libraries. The engine summary status values it uses for succeeded, with-warnings and failed runs no longer exist under the names it refers to. The filter comparison operator it uses when looking up active pressure pipes and ponds has also changed name. The engine also has to offer the licence-related members that engines are now expected to provide. It should compile again and report the same run outcomes as before: no problem, warnings, or errors per scenario. The engine must keep checking its licence.

Today the run loop starts as EngineSummaryStatus.SimulationSucceeded, set once before any scenario runs. It switches to SimulationWithWarnings when validation produces notifications, and to SimulationFailed when the run throws. After the try block it promotes the scenario to warnings only when it has not already failed and new notifications have arrived since the count was last taken. The topology lookups for pressure pipes and ponds build a FilterContextCollection using ComparisonOperator.Equal. None of these names match the shared types any more. The companion result-field code is moving to SummaryNoProblem, SummaryWarningsGenerated and SummaryErrorsGenerated, and those are the names I'll use here so every part of the engine reads the same status values.

The mapping is one-to-one. Succeeded becomes SummaryNoProblem, with-warnings becomes SummaryWarningsGenerated, and failed becomes SummaryErrorsGenerated. I'll keep every branch and condition as it is and only change the member each one refers to. The guard that protects a failed scenario from being downgraded is the part that matters most. It has to compare against SummaryErrorsGenerated, so a failed scenario still keeps its error status even when notifications arrive after the failure. Mixing old and new names, for example initialising with one set and comparing with the other, would not compile. It could also quietly break that guard if two names ever mapped to the same value, so all of them change together. I could have added aliases or constants in the engine to keep the old names alive. That would hide the rename and leave two vocabularies in one codebase, so a direct rename is cleaner.

The filter change is just as mechanical. The two HMIActiveTopologyIsActive filters should still select only the elements active in the current scenario, now using ComparisonOperator.EqualTo with the same field and the same true value. Nothing about which pipes or ponds are found should change. I should still check that the wrapping try blocks and the code that uses their results need no edits.

The engine also has to provide a way to accept a licence key and to say whether licensing is ignored. I'll store the key in a field and expose IgnoreLicensing as always false. The doc comments will say plainly that the engine's licence handling is unchanged: the run still validates the active licence it already loads through the licence provider in the constructor, and holding a key enables nothing by itself. I am deliberately not changing how m_license is obtained or used. Whether some interface now requires these two members, and with exactly these signatures, still needs a look.

Other files move in step. The result-field code uses the new summary names and the renamed calculation flag for unbalanced time steps. The catchment lookups move to the catchment element manager type, and a flow unit index is set directly. Whatever else references the old status or operator names will have to follow, so I'll search the solution for any leftover uses.

For tests, I want to pin the outcome of a run. A clean scenario should report SummaryNoProblem, a scenario with validation notifications SummaryWarningsGenerated, and a scenario whose run throws SummaryErrorsGenerated. A failed scenario followed by new notifications must stay at SummaryErrorsGenerated. A small test should also assert that IgnoreLicensing is false, including after a key has been set, so this licensing stance cannot drift unnoticed.